A bound date/time row in our settings tables always shows some formatted date in its detail text. For a date that has never been set (DateTime.MinValue), that text is meaningless, and some screens want the row left blank instead. Tapping the row also always pushes the date picker onto the navigation stack, even on screens where a popover beside the tapped cell would fit better. Both should be controllable per row. The current behaviour should stay the default.

Right now TableViewBoundDateTimeItem sets Detail to FormatValue(CurrentValue) in UpdateDetailLabel, so an unset date still prints as a formatted MinValue. When the row is clicked, the picker view is always handed to UserInterfaceHelpers.PushOnStack. I'm adding a showAtZero flag that defaults to true, so existing rows still show the formatted value. When the flag is false, UpdateDetailLabel writes an empty string for DateTime.MinValue. I'm also adding a four-argument constructor that chains to the existing one and sets the flag, so callers can opt out in one expression. The check goes in UpdateDetailLabel rather than FormatValue, because FormatValue is virtual and subclasses override the formatting. Putting it there keeps blanking independent of those overrides.

For presentation I'm adding a UsePush property. When it is set, the picker is pushed as before. When it isn't, the picker opens through UserInterfaceHelpers.LaunchInPopup anchored on Cell. A popover needs a cell to anchor to, so if Cell is null I fall back to pushing. Because UsePush is a bool that starts false, the default becomes the popover whenever a cell exists. I need to check the existing callers to see whether any depend on the push behaviour and should set UsePush. Tests should cover three things: MinValue with showAtZero false gives an empty Detail; MinValue with the default still formats; and a null Cell pushes regardless of UsePush.